The shared channel detail dialog no longer builds against the image type enum: its navigation group and "Details" item still ask for their icons through the Shell-qualified Garvanex.Shell.ImageType, while the enum is referenced as Garvanex.ImageType elsewhere. The dialog should compile again and keep showing the same details and user icons in its navigation bar.

The SharedChannelViewModel constructor builds one NavBarGroupViewModel and one NavBarItemViewModel, getting their 16-pixel images from ImageHelper.GetImage16 with Garvanex.Shell.ImageType.details_16x16 and Garvanex.Shell.ImageType.user_16x16. The storage view model that is being added calls ImageHelper.GetImage16(ImageType.Storage) with no Shell-specific using for the enum. So it probably resolves ImageType through the enclosing Garvanex namespace. That means the enum should be addressed as Garvanex.ImageType, and the Shell-qualified name here no longer resolves. The simplest fix is to keep the fully qualified style the lines already use and only swap the namespace prefix to Garvanex.ImageType. Adding a using and shortening the names would also work, but it churns the file for no gain. The group text, the item text and group, Value 0, the detail page bound to Items[0] and the sub-model registration all stay as they are.

I still need to check that details_16x16 and user_16x16 are members of the enum under Garvanex. I should also search the project for any other Garvanex.Shell.ImageType references that need the same fix. The check is a clean build and opening the dialog to confirm the group and item icons still appear.